In arcade mode, a target sometimes spawns at the origin (x 0) rather than to either side of the player, because one value of the side roll matches neither side. Every target should appear on one of the two sides, with each side about equally likely.

In the arcade branch of the target generator, `RandomSide` comes from `Random.Range(0, 10)`. With integer bounds, that returns 0 through 9, so 10 never occurs. Rolls 1, 3, 5, 7 and 9 place the target at x 6. The even branch probably handles the other side. A roll of 0 matches neither branch, so the target keeps its default position at the origin.

I could add a fallback branch or test parity with a modulo. The simplest fix that keeps the existing comparisons is to shift the range to `Random.Range(1, 11)`, which yields 1 through 10. Every roll then falls on one side. That gives each side five values only if the even branch really covers 10, so I still need to check that. The test should force every integer roll to its minimum. The side roll then returns 1, which used to be 0 and spawned at the origin. The test should assert that x is -6 or 6, never 0, and that depth stays in 7 to 39.